The shop window in our built test scene is not wired up for decorations. Its decoration tab does not exist, and the Snoopy and Funassyi campaign tabs have no target, board, text or collider. Shop icons and the clerk's speech icon lack the option sprites that a decoration icon wears, such as a house's closed door or a pinwheel's wheel. GameController has no colour arrays for the decorations' colour variations. Browsing or buying decorations in the scene therefore fails or misbehaves. The decoration tab should scroll to the decoration shelves and stay locked below level 10.

Right now the shop wiring only gives the preview dialog its OK and bye-bye buttons. It adds the fireworks icon on the islands' map and a DecoButton on my island's menu, and both are meant to open the shop. DecoWired only deals with the cat: its shadow, its replay timing and its animation parts. Nothing reaches into DialogSHOP, and nothing sets GameController's colour-variation fields. Any code path that reads ShopDialog's tab jumpers, its icon option arrays or ColorVariationDeco's colours probably meets nulls.

The tabs come first. DialogSHOP needs a Header child holding TabDecopart, and the tab needs a DialogTabJumper with m_UnlockLevel of 10, since decorations are sold from level 10. The campaign tabs already exist as fields on ShopDialog: m_SnoopyCampaignTabJumber, with its unclear spelling, and the Funassyi one, along with their shelf fields. So I can treat all three uniformly in a map from jumper to shelf. The deco tab maps to m_DecoPartShelf. Each jumper then gets the shop as target dialog, the shelf's transform as target, and an offset of 150. It also gets a Board sprite, a Text with TextMeshHelper wired to its TextMesh, and the BoxCollider already on the jumper. The tab looks faint below its level, so m_Sprites and m_Text must both be real objects. Making the tab a ButtonManager whose CallBackClass is itself keeps the click routing on the jumper rather than on some other dialog.

I build the tab in the shop wiring so that it exists before DecoWired looks it up by path. DecoWired then only finds and configures it. Doing it all in DecoWired would mix creating objects with wiring, which goes against how the rest of this file splits the two steps.

The DecoButton on my island's menu has to go from this spot, because that button belongs to the friends part's menu. The comment should say so, and the wiring probably lives with that part now, so I still need to check that the friends setup creates it. Otherwise the island menu loses its way into the shop.

For icons, ShopIconHelper expects up to two option sprites. I add a small helper that parents Option0 and Option1 under a given icon and stores them in the owner's field. The shop item's m_ItemIconOptions sits under m_ItemIcon. The clerk's m_ItemOptions sits under its private m_IconTexture, which I read with SceneBuilder.Get. SceneBuilder.Set takes an object owner, so the same helper serves both the item component and the speech component.

The colour arrays are plain data: PINWHEELCOLOR gets 10 entries, TIRECOLOR 4, GOTHICFENCECOLOR 4, PARKFENCECOLOR 6, BALLTOSSGAMECOLOR 4, HEARTFENCECOLOR 6 and JAPANESETILE 4. I keep them as one compact name:count string and fill each array with white using Enumerable.Repeat. The counts must match each decoration's variation count, or indexing breaks later. The file needs System.Linq for this.

A test should check several things. The TabDecopart jumper has unlock level 10 and targets m_DecoPartShelf. All three jumpers have a non-null sprite, text and collider. Both icon option arrays hold two sprites parented to the right icon. Each GameController colour field has the listed length.